In the Clubroom collection screen, if I open a coach's details, switch to another tab, come back and tap the same coach again, nothing happens and the detail text stays empty. Tapping the previously selected tile after a tab switch should show its details again.

Today the unselect path hides the frame image (alpha 0) and drops its sprite, but leaves preSelectCharaType and preSelectCharaIndex set. The tab switch clears DetailText too. The comments say this is on purpose: because the stored selection survives, OnClick_Member treats a later press on the same tile as a repeat and ignores it. That is exactly the bug. The highlight and text are gone, yet the controller still thinks that tile is selected, so the user cannot get the details back.

The fix is to null both fields right after the frame is cleared, so the visual state and the stored state agree. I also need to update both comments so they no longer claim the fields are kept. Calling unSelectChara twice should stay harmless, but that depends on the existing guard checking for a null selection before it looks up the frame. I should probably confirm that. A test should switch tabs away and back, press the same coach again, and check that DetailText matches that coach's Personality.